The fallback prices for a missing back or lay quote (1.01 and 1000) are written as Convert.ToDouble(1.01) and Convert.ToDouble(1000) throughout the Windows app. The 0.05 profit-difference threshold is written the same way. These are plain numeric constants wrapped in a runtime conversion call. That adds noise, makes the intent harder to read, and suggests a conversion is needed when it isn't. These spots should use ordinary double literals. Odds positions, exposure, stake sizing, chart indicators and order prices must behave exactly as they do today.

In this user control, the bar layout positions each selection's back and lay markers with BetfairService.GetOddIndex. When BackOdd or LayOdd is null, it falls back through `??` to Convert.ToDouble(1.01) or Convert.ToDouble(1000). The same pattern appears in both the initial build of the panels and the later update path that finds the "Back_" and "Lay_" panels by name. Convert.ToDouble on a double literal returns that same value. Convert.ToDouble on the int 1000 gives exactly 1000.0. The calls are pure noise and do not change any value.

The natural replacement is a literal of the right type. For 1.01 that is just 1.01, which is already a double. For 1000, a bare int would still compile in `selection.LayOdd ?? 1000`, because LayOdd appears to be a nullable double and the int converts implicitly. I'd rather write 1000d so the type is explicit and matches the other operand in every context. That matters in the conditional expressions elsewhere, where the branch type drives inference through var. In the exposure calculation, for example, `var layOdd` takes its type from a ternary that chooses between (double)selection.LayOdd and 1000d. In the equality checks against 1000 and 1.01, the comparison is double-to-double either way, and the literal compares against the same constant as before, so the behaviour is unchanged.

The same cleanup belongs in the sibling files:
- the exposure calculation;
- back and lay click sizing;
- levelling and hedging;
- the minimum-stake refusal check and price choice;
- the chart indicator code (moving average, EMA/MACD, RSI), plus the 0.05 profit threshold.

Other places in the project probably use the same idiom, and a search for Convert.ToDouble with numeric literals is worth doing. There is no real edge case because the values are bit-identical. A test, if any, should check that missing back and lay prices still map to the same GetOddIndex positions and the same order price.